Bundles shipped inside the app do not load on anything but Android. The inner and external resource URLs always get a "jar://" prefix, which is wrong for a plain folder path. Bundles should load from a proper URL on every platform, and the loaded asset should reach whoever asked for it. Separately, destroying a rejected duplicate singleton must not clear the live instance.

AppMgr builds InnerResPathUrl and ExternalResPathUrl by putting "jar://" in front of the raw path. On Android, streamingAssetsPath already carries its own jar:file:// scheme, so the extra prefix adds nothing useful there. On other platforms the path is an ordinary folder, and "jar://" produces a URL that WWW cannot read. I am making the inner URL use the path unchanged when it already contains "://" and otherwise prefix "file://". The external, persistent path is always a folder, so it simply gets "file://". Checking for a scheme is better than branching on the platform because the path itself says what it needs, and it lets the test run the same way everywhere.

The bundle test should now expect "file://" plus streamingAssetsPath. It should also go past checking the URL: it should register a load listener, finish the load with a ResMgr present, and check that the listener receives an asset named "applause". WWWRequestInfo now takes a third constructor argument, and this test passes false. I still need to check every other caller of that constructor.

The singleton test gets stronger too. After the duplicate b is rejected, destroying b and stepping the loop must leave a as Mono.Instance. Only destroying a clears it. The recorded call string has to be updated to match this longer sequence.